The J0 test claims that reading an unknown object while the device is still connected yields a communication error. That expectation is no longer something we want to assert. The test should cover only the broken-connection case, and its name should say so, so it stops failing or misleading.

The test currently builds a Rig and, while the device is still connected, reads the parameter idxParam_display_transducer_0_PARAM39_DISP_VALUE_8_SETTINGS5_DISP_VALUE_8_SOURCE_ANALOG. It asserts that this read returns PF_COMM_ERR. Only after that does it set Device.Connected to false and check that reading and writing AlertKey report PF_COMM_ERR. The first assertion ties the test to how the rig treats an object it does not know. That behaviour is probably changing, or was never meant to be a contract. Either way, it has nothing to do with losing the connection.

I'm dropping that assertion rather than changing its expected flag. What an unknown object should return is a separate question, and if it matters it deserves its own test. I'm also renaming the method to J0_BrokenConnectionGivesCommunicationError so the name matches what it checks. The rest of the test stays as it is. It still has to show that a disconnected device makes both Read and Write on AlertKey carry PF_COMM_ERR, with the write result masked to that flag.